Video system settings should come from the shared appliance configuration, and endpoint types should use its types, instead of the older video-systems library. Startup and the other ConferenceControl classes must keep resolving `Config` to our own settings model, so the service still builds and wires up correctly.

Startup imports `DorviLia.Appliance.Core.Library.VideoSystems` and refers to `Config`, meaning `DorviLia.ConferenceControl.Models.Config.Config`. Video systems are moving to the config reader, with a handler that watches the `ConfigIds.VideoSystems` setting, and endpoint types are moving to `EndpointTypes` from `Config.Models.VideoSystem`. Once that happens, nothing in Startup needs the old `VideoSystems` import, so I drop it. Bringing the library's `Config` namespaces into play probably makes the bare name `Config` ambiguous or resolve to the wrong thing.

I could fully qualify every `Config` use, but that is noisy across Startup, the controllers and the endpoint classes. A using alias inside the `namespace DorviLia.ConferenceControl` block is simpler. It binds `Config` to our model and takes precedence over the outer usings, so the rest of the file stays as it is. I apply the same alias in each affected file. Whether Startup also has to register and start the new reader still needs a look. A check should confirm that the project compiles, that `Config` resolves to our model in dependency injection, and that a change to the video systems setting reaches every registered handler.